Drawing an oval marker on the marker canvas misbehaves in a few cases. Pressing the left button when there is no image, or no valid start point, still grabs the mouse, and nothing releases it afterwards. If a press is not followed by a release on the canvas, the next drag can react twice. On a non-radiometric image, where no marker is created, the dashed outline stays on the image after release. Each press-drag-release should leave the canvas clean, with no stuck mouse capture and no stale outline.

Right now MarkerCanvas_MouseLeftButtonDown calls CaptureMouse right after its null check on the sender, before it checks ImageSource or works out a start point. The MouseMove and MouseLeftButtonUp handlers are attached only inside the branch where a valid start point exists. If that branch is skipped, the canvas holds the capture and no up handler is subscribed to end it. That up handler is probably where capture gets released, so I want to confirm that. I'll move CaptureMouse to just after ShapeOverlay is placed, so capture and the handler subscriptions always happen together.

Because the handlers are added with +=, a press whose matching up never reaches MarkerCanvas_MouseLeftButtonUp leaves them attached. For example, capture could be lost to another window. The next press would then stack a second copy, and one release would fire MarkerAdded twice. Tracking a flag would also work, but removing both handlers right before adding them costs nothing, since -= on a handler that isn't subscribed does nothing. It also keeps the invariant local to this one method.

In the up handler, the existing branch removes ShapeOverlay only after it has built a marker. When GetDataContext() returns null, meaning a non-radiometric image, no branch runs and the outline is left on OverlayCanvas. I'll add an else-if for that null case that only removes the overlay, and still no marker is raised. The unsubscribe code after it stays as it is. Tests should check four things. A press with a null ImageSource leaves the canvas without capture. Two presses without a release still give one MarkerAdded per release. A release on a non-radiometric image leaves OverlayCanvas without ShapeOverlay. The normal radiometric path is unchanged.